Test classes pick the Reference, ConventionalReference, StabilizationTime and TargetError values out of a Prepare call's argument list by bare position numbers. This is fragile and hard to read. Each derived test should be able to name these positions in one shared place. Separately, TestBase imports a namespace it no longer needs.

TestBase is the shared base for the Lars core tests. It derives from Activity, implements ISupportManualDoor, and already declares nested enums such as GetWeightMode. Derived tests read their parameters from the Prepare arguments, which come after the function argument. As far as I can tell, they use bare indexes for this, so any change to the argument order has to be hunted down by hand in every test. I will add a nested public enum, TestPrepIndexes, next to GetWeightMode, with Reference = 1, ConventionalReference = 2, StabilizationTime = 3 and TargetError = 4. Because it sits next to GetWeightMode, subclasses can use it without qualifying it.

An enum with explicit values is a better fit than loose int constants. It groups the positions, documents that they count from after the function, and is easy to cast. I still need to check that each test's Prepare callers really use this order. A test should confirm that a Prepare call parsed through these indexes gives the same reference, stabilization time and target error as before. I will also remove the SINumerics using from this file, which this file no longer appears to need, as part of the wider using cleanup.